When a measurement is finished (for example a distance or area measured on the map), the result disappears at once and the reported text goes blank. Users need the finished measurement to stay drawn on the map and keep its reported value until they click to start a new measurement.

Right now EndFunction moves CurrentMouseGeoPosition to the last coordinate when there are any coordinates, and then calls Clear(). Clear() wipes the coordinate list, so even a valid measurement vanishes and the report goes back to empty. The only part of the old doc comment that matches what users want is that a result too short to measure is dropped. Whatever drops that short result sits in the part of the method I'm not touching, and it should stay as it is.

My plan is to replace the Clear() call with DoReportMeasure() followed by Map.Invalidate(). That way the final value gets reported from the coordinates that remain, and the map redraws with the finished shape still on it. Clearing still needs to happen, just later, when the next click starts a new measure. The mouse-down handler probably needs a look to make sure it resets the old coordinates before adding the first point, otherwise the new measure would extend the old one. I also want to check that deactivating the function still clears the overlay. A test should check two things: after ending, the coordinates and the reported text persist; and the next click starts a fresh measure.